The snowy-streets effect from the Christmas content never reaches the player's car. Snow is switched on and the documentation says vehicles lose grip, but nothing drives that per-tick effect during play. Driving should become slippery while the snow is on, and handling should be normal again once the snow is cleared. The mod-start tests should confirm both the registration and the timing.

XmasSnow already implements IGlobalScript, and its Run calls SET_VEHICLE_REDUCE_GRIP on the player's current vehicle. Nothing in Startup's list of global scripts constructs it, though, so Run probably never fires during normal play. That is why the grip never changes. The simple fix is to append a new Xmas.XmasSnow() to that list. But Run only checks IsInVehicle, so once registered it would reduce grip all year round. I'll also gate Run on Enabled, which Setup and Clear already toggle. That is better than registering and unregistering the script with the snow, because the list is deliberately built once per load.

Registering it changes the expected startup order and count: the registration test should now list "XmasSnow" last and count 8. In the Gooch prep-work test I'll enter and leave an Asea before the mission starts the snow, and a Granger while the snow is on. The assertion should pin down that exactly one "grip reduced: Granger" line appears, which shows both that no grip is lost without snow and that grip is lost with it. This probably depends on the test harness logging that native call.